In the scheduler edit screen, medication history is not requested when the Rx benefits download option is disabled. Since benefits are not requested then, history is not bundled with anything and gets skipped. History should be requested on its own whenever it is not part of a benefits request.

The comment above the check says history is requested separately only when it is not bundled with the benefits request. The first clause, this._checkDownloadRxBenefits.Enabled && !this._checkDownloadRxBenefits.Checked, only covers an enabled but unchecked benefits box. When the box is disabled, that clause is false. Unless the second clause about last successful download dates happens to be true, flag never gets the 1 bit, so history is silently left out. A disabled box that still shows as checked falls into the same gap.

I'm changing the clause to the negation of "enabled and checked". Then any state where benefits won't actually be requested leads to a separate history request. I'm leaving the second clause about stale claim data and current benefits as it is. A test should cover all four Enabled/Checked combinations with the second clause false. It should expect flag bit 1 set in every case except enabled-and-checked.